The application's data access is moving to the shared SolteTia libraries. The old MELVILIA.AIS database project, its context and related namespaces are being retired. The language dictionary view model still opens the old context and imports the old namespace, so it will not build once that project is gone. It also keeps the app tied to a model the rest of the code no longer uses. The language dictionary should read and write the same DOC_LANGUAGE_CL_ITEMS table through the shared data model. Adding, editing, deleting, restoring and the duplicate-code and duplicate-name checks must behave exactly as they do now.

Every database method in DictionaryLangVM follows one pattern. It opens a fresh MELVILIAContext with the parameterless constructor inside a using block and then queries DOC_LANGUAGE_CL_ITEMS. Most methods match rows by Id. Deletion checks usage by Code, and the update path matches by Code. The delete path also calls CheckIn.CreateCheckIn with OperationType.LanDelete and Enums.CheckInTargetType.Languages. The Enums alias already points at SolteTia.Enums. The class doc comment refers to MELVILIA.AIS.Database.DOC_LANGUAGE_CL_ITEM.

The problem is that the entities and the context now live in SolteTia.Database, and the context type there is IPOContext. As long as this file imports MELVILIA.AIS.Database and constructs MELVILIAContext, it depends on a project that is going away. The fix is a plain swap. I change the import to SolteTia.Database and construct IPOContext in each using block. I keep the parameterless constructor, just as the current code uses the parameterless MELVILIAContext. Other files pass arguments, such as 0 or a ConfigLoader connection string, and they keep doing that with the new type. I don't want to change which connection this view model uses.

I could add a type alias so the old name keeps compiling, or put a thin wrapper around the new context. Either would leave a misleading name and hide the migration, so replacing the type outright is cleaner. OperationType is used unqualified, while CheckInTargetType goes through the alias. I'll add a using for SolteTia.Enums so OperationType resolves there; probably it was reaching this file through the old namespace before, but that needs a quick check. I'll leave the existing Enums alias in place so Enums.CheckInTargetType.Languages keeps working without edits. The alias and the namespace import can coexist because the alias name doesn't collide with any type. I also update the cref in the summary so the doc link points at SolteTia.Database.DOC_LANGUAGE_CL_ITEM.

One edge case is the new model itself. It has to expose DOC_LANGUAGE_CL_ITEMS with the same members this code touches: Id, Code, Name and IsDeleted, plus the numeric code and note fields used on add and update. If any of them are named differently, the compiler will say so, but I still need to check that the column mappings match. Nothing about the logic should shift. Restoring a row that does not exist still returns true. CheckCodeInDB and CheckNameInDB still count deleted rows and ignore the entry's own row only when editing. Deletion still matches usage by code rather than ID.

This is one piece of a wider move. The language, type and class loaders switch to IPOContext(0). The tab view model refresh methods and the delivery and registration windows switch over as well. The registration window renames its SedIdInMELVILIA property to SedIdInIPO to follow the entity's SedIdFromIpo, so any XAML binding to the old property name needs a look. The PSO parameters window moves from GeneralConstants.CurrentUserId to AppVariables.CurrentUserId and to the EdCryptoW crypto namespace. I should also search for any remaining references to MELVILIA.AIS.Database and MELVILIAContext elsewhere.

Tests should pin down that behaviour is unchanged against the new context. Adding a new code that already exists, even on a deleted row, must fail. Editing must pass when the only match is the entry's own Id. The name check must apply the same rule. Restoring a missing Id must return true. Deleting must create the LanDelete check-in and respect usage by code. A build with the old database project removed is the first check that nothing still depends on it.